The type descriptor for the AUTOSAR 4.x RequestResponseDelay element lists no property descriptors. Reflection-based consumers, such as ARXML serialization, property editors and validation, therefore cannot see its maximum and minimum delay values. The descriptor should advertise both properties with their XSD names, qualified names, multiplicity (optional, at most one) and lifecycle status, so the element is handled like other described types.

The lazily built `_typeDescriptor` for RequestResponseDelay currently sets its lifecycle status to "valid" and registers the realized interface descriptors, including the IAutosarObjectHelper one. Its `PropertyDescriptors` collection stays empty. Anything that walks descriptors to map properties to XML tags or to check multiplicity will treat the element as having no content, so MAX-VALUE and MIN-VALUE are probably dropped or ignored in generic handling. The fix is to describe those two attributes inside the same one-time initialization block, before the descriptor is returned.

I'll create each entry with `PropertyDescriptors.AddNew()` and fill in Name, XsdName, QualifiedName, lower and upper multiplicity, and LifeCycleStatus. I'm assuming that is the pattern used for other type descriptors, but I should confirm it against a sibling type. Names follow the convention already in use: "MaxValue"/"MinValue" for Name, "MAX-VALUE"/"MIN-VALUE" for XsdName, and "RequestResponseDelay.maxValue"/".minValue" for QualifiedName. Multiplicity is 0..1, since both are optional single values, and status is "valid". I'll add max before min, as that order may matter for serialization sequence and should match the schema. I also still need to check that the class exposes properties named MaxValue and MinValue matching these names. A test should check that the descriptor holds exactly these two entries, in this order, with the expected names and multiplicities. It should also check that repeated access to TypeDescriptor does not duplicate them.